The user service file carries many imports it no longer needs: configuration, request filters, a UI report handler, projects, timeline permissions, user preferences, groups and profiles, plus aliases for the config and log types. This makes its real dependencies hard to see. It should import only what it uses, and user creation, deletion and unlocking should keep working.

The head of `UserService` still pulls in `Server.Configuration`, the logging and password filter namespaces, and a leave-of-absence report handler under `UiHandlers`. It also imports `Shared.Projects`, `TimelinePermissions`, `UserPreferences`, `Groups.New` and `UserProfiles`, and keeps `Config` and `Log` aliases. As the class is split, the private helpers move into a separate partial: context creation, user counting, lock-secret generation, tag unassignment and username de-duplication. The service's collaborators come in through a registration extension that sets them up as single instances. Most of those imports then look unused in this file, so I drop them. I keep `AllowedLeaves`, `Settings`, `AppSettings`, `Logging`, `Teams`, `TimeProviders`, `Users`, productivity settings and `Profiling`.

The risky parts are the two aliases. With `Log` gone, any `Log` reference has to resolve cleanly through `Shared.Logging` without clashing with another `Log` type. With `Config` gone, nothing may still read the static app settings through that name. I still need to check both with a build. The tests should cover get-or-create, including reactivating an inactive Windows user, seat counting against the demo licence, and delete with purge. Resolving `UserService` from the container shows the registration is complete.